The mount purchase tests in ItemTests are fragile. When they look for the refusal message box after pressing RedBtn, they take any visible Panel_MessageBox. Any unrelated message box that happens to be open can then be picked up or trip the assertions. I want each test to detect only the refusal it is about: the not-enough-gold box in the gold test and the VIP-level box in the VIP test. That way the tests fail only when the purchase flow itself misbehaves.

In the gold test, after pressing RedBtn on the mounts panel, `refused` is set to the first visible Panel_MessageBox, whatever its text. Later the test asserts `UI.IsPanelVisible<Panel_MessageBox>()` is false, which fails if any other message box is up. The VIP test has the same loose lookup and then checks after the fact that the Message label equals `TEXT.MESSAGE("VIPLevelNotEnough")`. So a stray box, such as a notice from another system, can satisfy the lookup or break the final check. Matching on text is the part that actually tells the refusal apart, so I put the Message label into the search predicate: `TEXT.LABEL("NOT_ENOUGH_GOLD")` for gold and `TEXT.MESSAGE("VIPLevelNotEnough")` for VIP.

With the label check now inside the Find, the separate Assert.Equal in the VIP test has nothing left to prove, so I drop it. For the "no refusal after topping up gold" assertion, I use `ShopTests.MessageBoxShows` with the gold label rather than a generic visibility check. I assume it is a static helper there that tests whether a message box with that text is visible; I'll confirm its signature. The tests should still pin down three things: the refusal shows when gold is short, the confirmation panel (Panel_MessageBoxInfo1) appears after gold is set to 300 with no gold refusal, and a player below VIP 1 gets the VIPLevelNotEnough box.